When a project file is saved and then opened again, columns set up with a cross-column generator lose the source columns that were chosen for them. Columns set up with a manual foreign key generator lose their parent table and column. After reopening, the user has to pick everything again. Reopening a project should restore these choices so generation behaves exactly as it did before the save.

The cross-column generator keeps its source column names in the public `columnNames` list. Its `columnGens` entries are generator object references that a project file cannot usefully hold. I want the names persisted as a plain `ColumnNames` string array, with the raw list marked XmlIgnore so it isn't written twice. The sub type sizes the list, so the setter only fills the slots that already exist, up to the shorter of the two lengths, and never grows the list. The references then have to be rebuilt. I'll do that at the top of `GetTableData`: find the table whose `BaseTable` is the selected column's parent in `ForeignKeyHelper.Tables`, then rebind each `columnGens[i]` to the generator of the column whose `ToString()` matches the saved name. Looking the generators up at generation time also picks up changes the user makes to source columns after choosing them. If there are no tables or no selected column, this step is skipped and the existing null-generator check still applies.

For the manual foreign key, a `ParentSource` property exposes the table generator for saving. The editor has to preselect the stored table and column. The reopen path should probably copy `GeneratorType` along with `BaseGenerator`. The table generator also needs the `SelectedColumn`, which this resolution depends on. A test should build both kinds of generator, save, reopen, and check that the choices and generated values survive.